The Form65 drill test walks all 81 multiplication problems with a single counter and rebuilds both factors by integer division and modulo on every step. That makes the expected question text, the answer typed and the final-problem check hard to read and easy to get wrong. The test should say plainly which product it expects at each step, with the same behaviour. A blank line is also wanted before the SheetPrintsTheProblemsThenTheAnswers test.

Right now the test loops n from 1 to 81. It recomputes the row as (n - 1) \ 9 + 1 and the column as (n - 1) Mod 9 + 1 for the expected "i×j" text in d.gdata(n), and again for the answer it types. It checks "正答数：80" only when n = 81. The arithmetic is correct, but a reader has to decode it to see that the drill runs through the table in row-major order. The test itself does not change what it checks. It just hides it.

I'll use two nested loops, i and j from 1 to 9. The expected text becomes $"{i}×{j}", the typed answer becomes i * j, and the gdata index is 9 * (i - 1) + j, which matches the old n exactly. For the last-problem check I can use i * j = 81. Only 9×9 gives 81 within 1..9, so it fires on the same step as n = 81 did. Escape before each question and Enter after each answer stay as they are, and so do the assertions after the loop on Label4 and Form61. I'll also add the missing blank line before the next <Fact>. No production code has to change.